In the paginated asset listing request builders, the local variable that holds the folder id is named `path`, although it holds an asset id and not a path. Readers can mistake it for a filesystem path. Rename it so the name matches what it holds. Behaviour must not change.

Right now the method starts a local string `path` as empty and replaces it with `folderAssetId` whenever that is not null. It then assigns the local to `paginatedAssetRequestInfo.FolderId`. The value is a folder asset id and goes into a field called `FolderId`, so the name `path` suggests the wrong kind of data. The comment above it already talks about a "folder id". The fix is to rename the local to `folderId` in the declaration, the null-guarded assignment and the `FolderId` assignment. I could drop the local and use a null-coalescing expression instead, but that changes the code's shape, and the comments refer to the current null check. A plain rename keeps the review trivial.

The null-to-empty rule stays as it is: an empty string passes through, and limit, order and filters are still forwarded unchecked. The same block appears in another file, so I'll rename it there too to keep the two consistent. Existing tests need no changes. A test can still check that a null folder id produces `FolderId` equal to the empty string and that a non-null id, including the empty string, is passed through unchanged.